Two UI elements in the game's interface draw in the wrong place. A health-style bar set to a fraction should fill exactly that share of its background, starting from the left edge. A value of 0.3 on a 100-wide background should cover the first 30 units. A data list pane that has no scroll rect should put its first cell flush with the pane's top-left corner. Both are used across the HUD and menus, so bars show misleading values and lists look shifted. Both behaviours should be right and covered by tests.

The Bar component stretches its overRect over a container and sets it from a ratio through SetValue. The fill should start at the container's left edge and span ratio times the container's width. In the case I want to pin down, the container is 100 by 20, centred at the origin, and overRect starts with a zero sizeDelta. After SetValue(0.3f) the left world corner should sit at -50 and the right at -20. The bar probably derives its extent from overRect's own size or anchors and not from its parent's rect, so a zero-sized overRect under a sized container ends up at the wrong span. I will compute the fill from the container and leave overRect's starting size out of it.

UIDataPane lays out cells through a GridLayout_Align. When there is no scroll rect it places them under a child named "Content". With a pane of 200 by 100, a column width of 50, a row height of 20 and a cell anchored and pivoted at top-left, the first cell's top-left world corner should be at (-100, 50). The Content holder is probably created without being stretched to the pane, or the grid's origin ignores the top-left anchoring, so the first cell ends up offset. I want the content to fill the pane so the grid's origin matches the pane's corner. I am not going to move cells by hand, because that would fight the layout component.

The tests build the objects while they are inactive so setup finishes before any enable logic runs. The pane's private _skinList on UIDataPane_Dll is filled through reflection to supply the cell. DrawNow forces the layout to run at once. The tests compare world corners, not local positions, so they check where things actually land, with a tolerance of three decimal places. I still need to check that panes that do have a scroll rect keep their current content handling.